Exporting selected owners from the golden record register can leave the service stuck with the owner-number filter if the query or any row fails. Later exports then quietly use the wrong selection. The default filter (active, person group 1) should always come back afterwards.

The export for specific owners sets the shared field qeryCondition to a "Number IN (...)" clause, with no IsActive or group filter, so owners outside the default selection come out too. It then calls AddData(sw, GetData()) and sets the field back to "IsActive = 1 AND PersonGroup_Id = 1". The existing comment already says the reset is not reached when something throws. The field is instance state, so any later GetData call on the same object would keep using the number list.

I'm wrapping the AddData call in try/finally and putting the reset in the finally block. The exception still propagates. The alternative would be to pass the condition into GetData instead of mutating the field, but that changes the signatures of code I haven't checked. A test should make GetData or a row throw during the owner export and then check that qeryCondition is back to the default.